The capture script's handler for the chapter-change-finished event has a misspelled name ("Fisnish"). That makes it hard to search for and read alongside the event it handles. It should be spelled correctly, and its behaviour should not change.

Right now, each capture sets the current target in EvmevanManager and subscribes OnChangeChapterFisnish to that target's chapter controller's OnChangeChaptersFinished event. It then calls ChangeChapterIndex(1), and the handler reacts when currentChapter equals 1. The only problem is the typo. Anyone grepping for "Finish" to find the listener of OnChangeChaptersFinished misses it. I want the handler's name to match the event it serves.

The method is private, so the rename only has to cover its declaration and the subscription in the same file. Before relying on that, I still need to check two things. First, whether anything else in this class refers to the old name, such as a later unsubscribe. Second, whether the name is used anywhere as a string, for example through SendMessage or Invoke. A plain C# event subscription does not depend on the name, so the runtime behaviour stays the same. The check is that the project compiles, and that a capture still moves to chapter 1 and the renamed handler runs.